The game-specific win-display components reach the total-win controller through the shared `TotalWinController` access point rather than through a controller that each component holds. This hides the dependency. It ties every component to one global instance. It also makes the respin, collapsing and plain-spin win logic hard to check in isolation.

This component and its sibling components should talk to a controller instance they own. Tests, or a different machine setup, can then supply their own controller.

What players see must not change. The same amounts are shown or added, with the same 600 duration, under the same free-spin conditions.

Right now every branch in this component calls `TotalWinController.ShowTotalWin` or `TotalWinController.AddTotalWin` directly. That covers four cases:
- the respin case, where `FirstWin` is shown or added;
- a respin still in progress (`RespinCounter < respinSpec.Groups.Count`);
- the collapsing case;
- the plain fallback.

During ongoing free spins, the respin case adds the free-spin total minus the wins of the rounds not yet played. The comment gives the example: a total of 100 with remaining rounds of 10 and 5 gives 85. Otherwise the component shows `FirstWin`, the current round's win or `current.TotalWin` outright.

The problem is not the arithmetic. It is that `TotalWinController` is probably a static or globally reachable accessor, so none of this can be exercised without the real controller.

I am switching every call site to a private `_totalWinController` member and leaving the arguments and conditions exactly as they are. I considered keeping the global and adding a way to swap its instance for tests. I'm not doing that because it keeps the hidden coupling and leaks state between tests. The same rename has to happen in the sibling components, including:
- the one with the jackpot IncPrize logic;
- the one using `_featureWinHolder`, which also calls `AddCurrentWin`;
- the acceleration handler that calls `StopActionsOnAccelerate`, `HideView` and `ResetWinState`.

I still need to look at where the field is declared and filled, whether in a shared base class or in each constructor, and at how the providers that create these components pass a controller in. A field left null would fail at the first win display.

Tests with a fake controller should pin down the following:
- `ShowTotalWin(FirstWin, 600)` when not in free spins or when `Event == "started"`.
- `AddTotalWin` with the total-minus-remaining value during ongoing free spins.
- The current round's win while a respin or collapse is still in progress.
- No call at all in the fallback when free spins are ongoing and not just started.